Several methods in UnitsManager put a computed value into a local variable only to return it on the next line. One of these returns is also misindented. This is clutter that code analysis flags. The methods should return their expressions directly, with no change in behaviour, to match the same cleanup in other files.

In FindAllBySid, GetAllUnits and GetUnitComponent, the result is built into a local (units, units, unitScript) that exists only to be returned. In FindAllBySid the return line is also indented one level too deep. The same pattern appears in other classes, such as GetKeys, UnitFormulaIndexer.Clone and its enumerators, and CheckForFree, so this is a project-wide tidy-up and not a fix. I'll return each expression directly.

Inlining preserves semantics exactly. FindAllBySid still builds a fresh list with ToList and still returns null for an unknown sid, as its comment says. GetAllUnits still flattens every sid's dictionary into a new list. GetUnitComponent still calls GetComponent<Unit>, which Unity may return as null. I'm leaving the redundant Select(u => u) in FindAllBySid alone, since dropping it is a separate tweak outside this cleanup. No new tests are needed. Existing tests, if any, should still cover the null return for an unknown sid and that each call returns a new list.